Several world behaviours need test coverage for recent fixes. When a creature's level changes, its model is rescaled around the wrong point, so it drifts up or sinks instead of growing from the ground it stood on. A NavAI spawner with no navigation graph assigned (graph index -1) should switch itself off quietly, not throw. The state machine's first actions, the disable and the path walk, should report finished once the walker arrives. The pedestrian fear check should place the man at a known distance from the player. These checks should live in the world tests so regressions show up.

In EntityStats the resize takes zeroPoint as the collider's bottom under the entity, and localPoint as the offset from that bottom to the transform. That offset is already at the old scale, yet it is multiplied by the new size, so the scale is applied twice. Then zeroPoint is rebuilt from the rescaled collider's bounds, which have moved with the scale change. The creature ends up positioned from a bottom it never stood on. The fix divides the offset by the old localScale.y and keeps the original bottom, lifted 0.1 so the bigger collider does not start inside the ground. I anchor to the bottom captured before the rescale, not to new bounds, because the new bounds are exactly what moves.

The soldier test is the natural place to pin this. It already levels the soldier up, clamps the level to 4 and checks a scale of 1.4. I record collider.bounds.min.y just before setting level 9 and calling ChangeLevel, then assert the new bottom equals that value plus 0.1, to three decimals. That precision fits float bounds, and it fails under the old double-scaling math.

The spawner case is an edge: graphIndex -1 means no graph. I create a bare NavAISpawner on a new GameObject, wait 0.1, and expect the object to be inactive with no "Exception" in the output. The spawner code probably has to guard the index before using it and deactivate itself. That still needs a look, since only the expected outcome matters to the test. In the walker test I also check that the first two ActionRunner actions report IsFinished once the walker has stopped near its last point. If the path action never reports finished, the state machine probably stalls, so this assertion catches it.

For the pedestrian, I move the man to (3, 1, 4) and note it is 5 from the player, inside the sense distance of 10. The test then no longer leans on an unexplained point. The Afraid or Panic expectation stays as it is. The other fixes in this batch are tested in their own files.